The quest completion test only checks the main-quest chain. It never checks that completing a quest with an item reward actually puts that item in the player's bag. Daily quest 1001 should give weapon 10001, and the test should prove the item reaches the user's inventory.

Today the quest test completes main quest 1 and checks the next-quest list (ids 2 and 51, all at zero progress). It then checks that completing quest 1 a second time returns ERR_CODE.NO_DATA. Nothing exercises a quest whose reward is an item, so the path that turns a reward into a bag entry is untested. The cheat's clear earlier in the test probably already meets daily quest 1001's condition, so I can complete it straight away in the same scenario and need no new setup.

I'll send a C2G_QUEST_COMPLETE_REQ for QuestID 1001 and cast the reply to C2G_QUEST_COMPLETE_ACK. First, Reward_ItemDataList[0] should have item_code 10001. Second, me.User.Items should hold an entry whose item_pk matches the reward's item_pk. Matching on item_pk rather than the code shows the acknowledged item is the same instance stored server-side, not just any weapon of that type.